Assigning a new pointer to a native wrapper, whether through SetInstance or the pointer property setter, frees the old native object even when the wrapper does not own it. It does so even when the same pointer is assigned again. Re-assigning should leave non-owned objects and unchanged pointers alone, so callers don't get double frees or dangling objects.

Right now SetInstance and the IntPtr-based setter in BRepFill_Evolved's wrapper both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper around a borrowed object destroys memory someone else owns. Re-setting the current pointer is also a problem. It deletes the object and then stores a pointer to the freed memory. The doc comment even states that the flag is ignored, so it has to be rewritten too.

I'm guarding the DeleteInstance call with two conditions: the wrapper owns the object, and the incoming pointer differs from _NativeInstance. I'm not putting the ownership check inside DeleteInstance itself. It is probably also called from dispose and finalize paths, and I'd need to check those first. Assigning null to an owning wrapper still frees the old object. Assigning to a non-owning wrapper just replaces the pointer. The same guard goes into every sibling wrapper. Tests should cover three cases: reassigning the same pointer keeps it valid, a non-owned old instance survives replacement, and an owned one is freed.